Private fields across the MahoujinLog classes carry a stray "camel" prefix, as in camelBackup and camelLogListClass. The prefix adds nothing and makes the fields awkward to read and search. Field names should describe only what the field holds, with no change to behaviour.

In UserControlMyNumberBackup4 the constructor stores its Backup_ flag in camelBackup. It also keeps the caller's list in camelLogListClass by reference, so later edits to that list show up on the next ReFreshListView. The refresh clears ultraDataSource1.Rows and then walks that list, adding rows only for entries whose camelCheck is set. The prefix is just noise. I'll rename the fields to backup and logLists, which says what they hold. Because these are private fields, nothing outside the class can break. The reference semantics and the clear-then-fill refresh stay exactly as they are.

The same cleanup runs through the sibling classes: MahoujinMyNumberLogList, UserControlMyNumberBackup2, MahoujinMyNumberBackupRestore and MahoujinLogConfig. A local inside Backup becomes oLogLists so it doesn't read like a field. I'm leaving camelCheck on LogListClass alone for now. It's a member other classes use directly, so renaming it needs a look across every caller. I'm also keeping public property names and constructor parameters unchanged. There's no behaviour to test beyond a rebuild and a quick check that the list view still fills from checked entries.